Sorting the panel by time gives the wrong order. Rows are ordered by the date text as it is displayed, so the order depends on the current day format rather than on when events actually happened. Switching the format can even reshuffle the list. Time sorting should always be chronological, whatever display format is chosen.

Right now, in the sort-name switch, SORTTIME maps to the "Dttm " key. The comment there says Dttm is the formatted string, so the sort compares text in the current DayFormat rather than DateTime values. The DayFormat setter's comment says the same thing: changing the format rewrites every row's display text, and the time sort order can change with it. That is the bug. The fix is to sort on the DateTime-typed column, DttmDT, and leave the display column alone. I should probably check that DttmDT exists in the table schema and is filled on every row, including rows rebuilt after a format change. Reformatting Dttm values would only push the problem onto the display.

The key name keeps its trailing space, because the doubled spacing in the assembled sort string depends on it. GetSortString's doc example should say "DttmDT  DESC". The DayFormat setter comment should now say that sort order is unaffected. The WebServerID text-sort quirk is a separate issue, and I'm not touching it here. A test should take rows whose day-format text orders differently from their timestamps and check that the time sort stays chronological before and after switching DayFormat.